The opponent-loading screen of the offline virtual-user mode uses local names that hide what they hold. The two indices into the player list are called yands and yands2, and only a comment says which one is the local player and which is the opponent. Every avatar texture helper also names its UI2DSprite variable spriteRenderer, which suggests Unity's SpriteRenderer type, not NGUI's 2D sprite. This makes the avatar-loading logic easy to misread, and a swapped index would show the wrong face. I want names that state their role, with behaviour left exactly as it is.

Right now the setup code picks an entry from ShareNetWork.player.table.Listplayer by comparing the entry's nick with hostname. If entry 0 matches, the local player is at index 0 and the opponent at index 1. Otherwise the two are swapped. Two integers store this, yands and yands2. A comment says yands2 is the local player's entry and yands the opponent's. Those indices then drive two checks. When the local player's entry has ilogin == 0, the code either reuses ShareNative.textFb2 or starts GetTextureYou with that entry's nick. When the opponent's entry has ilogin == 0, it does the same with ShareNative.textFbOther and GetTextureOther.

The problem is that the names carry no meaning. The "2" suffix goes with "you" and the bare name goes with "other", which is the reverse of what a reader would guess. The uidyou and uidother strings set in the same branch already follow a you/other pattern. Naming the indices iyou and iother lines them up with those strings and with GetTextureYou and GetTextureOther. After that, each Listplayer[...] access reads clearly on its own. I keep the comment but reword it to the new names. It still helps to say which is which at the point of assignment.

The texture helpers have a separate issue. GetTexture, GetTextureOther and GetTextureYou all fetch a UI2DSprite and store it in a variable named spriteRenderer. SpriteRenderer is a real Unity component, and other files in this project fetch it by that exact type to set the stick shadow colour. So the name invites confusion. I rename it sprite2d, which matches the sprite2D property the code assigns. The statement keeps building a new Sprite from the texture, the existing sprite2D.rect and a centred pivot.

I am choosing a pure rename and not a bigger restructure. The code itself suggests one: merging GetTextureOther and GetTextureYou into one coroutine that takes the target cache field. That would change how ShareNative.textFb2 and textFbOther get assigned, and it deserves its own review. The same goes for the stake formatting further down, which I leave alone. Related renames are going into sibling offline controllers and stick scripts in the same sweep. Examples are yofss to yoffset, fixouput/fixuou and fx/fif to pos/wpos, and uoutp to cuepos. So this file fits a wider clean-up of unclear local names.

Edge cases come down to not swapping anything by mistake. In both branches of the hostname check, iother must get the value yands had and iyou the value yands2 had: 1 and 0 when hostname is entry 0, and 0 and 1 otherwise. Every later Listplayer index has to move to the matching new name. The ilogin checks and the nick passed to each coroutine must keep pairing "you" with savataryou and textFb2, and "other" with savatarother and textFbOther. All the names are locals, so nothing outside the method depends on them. I still want a project-wide search afterwards to confirm nothing else was named after them.

For testing, behaviour should not change at all. A test or manual check should cover both orders of hostname. In each, the local player's avatar must land on savataryou and the opponent's on savatarother, and a cached texture must be reused rather than downloaded again. The build should compile with no leftover references to the old names.